Assigning malformed XML to the certificate store's XML property throws, but only after the store has already been cleared, so a bad value wipes out every existing certificate. A failed assignment should leave the current contents untouched, and only a valid value should replace them.

Today the setter calls fCertificates.BeginUpdate(), then Clear(), and only then builds an XmlDocument and calls LoadXml on the value. When LoadXml throws on malformed input, the clear has already happened. The finally block presumably runs EndUpdate, so callers are notified of an empty store and lose their data with nothing to show for it. A null or empty value is meant to leave the store empty, and that behaviour is fine.

My fix is to parse first. I create and load the document before BeginUpdate, and only when the value is non-empty. Inside the update block the empty check becomes a test of whether the document is null. That way a parse failure happens before any mutation or update bracketing, and null or empty still clears. I am not buffering the parsed certificates, because errors that arise while reading individual nodes can still happen after the clear. Tests should cover three cases: malformed XML leaves the previous certificates in place, null or empty clears the store, and valid XML replaces the contents.